When the contract on a miles owner's card changes, every miles card linked to that owner should switch to the new contract. Today this fails when the owner card's miles-owner fields hold NULL rather than an empty string, which is the normal case for a card that owns its account. The B2B export has the same weakness with customers entered at a cash desk, whose external reference is NULL. Both cases need to work.

In the routine that pushes a new contract onto miles cards, the guards test the client identity and the new owner with String.IsNullOrEmpty on each field's .Value. The branch where "no new owner" means this client owns the account relies on those checks. For an owner card, MilesOwner_CompanyCode and MilesOwner_Code are simply never set, so they are NULL in the database. .Value on such a field probably does not yield Nothing or "" that IsNullOrEmpty accepts. It may be DBNull, or a conversion that throws. Either way the owner branch is not taken cleanly, so the UPDATE never reaches the linked cards. The same pattern sits in the autob2b loop, where ExternalRef.Value decides whether a contract customer gets exported.

I switch these checks to .ToString, which should give an empty string for a NULL field, so NULL and "" behave the same. I prefer this to special-casing DBNull at each call site. Other .Value/IsNullOrEmpty pairs probably deserve the same look. The new test creates an owner card with contract K1 and a linked card that names the owner but has no contract. It then reloads the owner card, sets K2, and asserts that two BadgeHisto rows in company MI carry K2. The interface test sets ExternalRef to NULL before running autob2b and expects no NULL or empty references afterwards.